Across the DI API service wrappers, many methods store the result of `InvokeDiService` in a local variable and return it on the very next line. This adds noise and leads to awkward local names that shadow type or parameter names. We want these wrappers to return the service result directly, with behavior unchanged.

In the external reconciliations service, `GetReconciliation` (command 200) and `GetReconciliationList` (command 213) each call `InvokeDiService<T>` with the service name "ExternalReconciliationsService", the method name, the command number and the params object. Each assigns the result to a local `ret` and immediately returns it. The temporary does nothing. Elsewhere the same pattern produces locals named like their own types, such as `User User` or `ItemParams ItemParams`, which is confusing to read. I'll return the call expression directly and leave the generic type argument, service string, method string, command number and argument exactly as they are. This is a pure refactor, so it changes neither the call nor the returned value.

The same cleanup goes across the sibling wrappers for GTIs, form preferences, items, users, journal entries and the others, keeping each file's own indentation and argument style (bare object versus `new object[] { ... }`). No new tests are needed. Existing tests for these wrappers should still pass, and the build should compile cleanly.